In the retry wrappers for the assisted-entry parameter services (ChargerListeParamSaisieAssisteeCompte, ChargerListeParamSaisieAssisteeJournaux, EnregistrerListeParamSaisieAssiteeCompte, EnregistrerListeParamSaisieAssiteeJournaux, ChargerListeAgregatParamCompte, ChargerListeAgregatParamJournaux), the caught exception has an unreadable name, exTemp_CF280E32C33F43F48CFEEA24B0DE6F95. It makes every catch block noisy and hard to scan or review. The same pattern appears in a sibling wrapper class. I want a plain, readable name in every catch across both files. Retry and rethrow behaviour must stay exactly as it is.

Each wrapper method runs the call to InnerInterface inside a try block within a retry loop. The catch takes System.Exception, so every exception type ends up there. It passes the exception and the current retryLoopCounter to OnExceptionCall. If that returns true, the counter goes up and the loop repeats the same call with the same arguments. If it returns false, a bare throw rethrows the original exception with its stack trace intact. That logic is fine. The only problem is the catch variable, exTemp_CF280E32C33F43F48CFEEA24B0DE6F95. Its name is unclear and it says nothing, and it shows up twice in every block, once in the declaration and once in the OnExceptionCall argument.

I'm going with the name exception. It says exactly what the variable holds, and the blocks are short enough that a longer name adds nothing. The other choice the code suggests is a catch with no variable, but that won't work here because OnExceptionCall needs the instance. A short name like ex would also do. I prefer the full word because the surrounding code already spells out names such as retryLoopCounter and InnerInterface.

The one real risk in renaming a catch variable in C# is a clash. If an enclosing scope already declares a local or parameter called exception, the compiler rejects the shadowing. The parameters in these methods are dossierEntrepriseId, dossierEtalonId, domaineEtalonId, dossierStandardId, domaineStandardId, dossierId and the ListeEntiteAjoute, ListeEntiteModifie and ListeEntiteSupprime lists. None of them is called exception. I still need to check that no local with that name sits in the enclosing method bodies around the retry loop, in both files. Since a conflict fails the build, compiling will confirm it either way.

The rename has to be consistent inside each block. The declaration and the argument to OnExceptionCall must change together, or the code won't compile or will point at the wrong symbol. The bare throw refers to no variable, so it stays as it is. That matters: it has to remain a bare throw and not become throw exception, which would reset the stack trace. The existing comments describe the retry semantics: the counter rises only after a granted retry, so OnExceptionCall sees 0 on the first failure, and a false result rethrows. Those comments don't mention the variable name, so they stay accurate.

The same pattern exists in the sibling wrapper class for the same four Charger and Enregistrer methods, and possibly more further down. I'll apply the same rename there so the two classes keep matching. I'll also search the project for any other occurrence of that identifier, in case other wrappers repeat it. If these classes come from a template kept elsewhere, that source probably needs the same update, or the old name will come back. That still needs a look.

This is a pure rename, so behaviour doesn't change, and the tests should prove that. A test should set up an inner interface that fails a fixed number of times and a handler that allows retries. It should check that the call succeeds, that OnExceptionCall receives 0, 1, and so on in order, and that it gets the very exception thrown. A second test should make OnExceptionCall return false. It should check that the original exception comes out with its original stack trace, and that the inner call ran only once.